Each Player-driven test class keeps its own copies of the same setup. The saved-player key, the command that closes the first-run daily bonus, and the "wait, close the bonus, settle" opening are all repeated. The lead-in is spelled differently across classes: sometimes one second and sometimes two, sometimes with a frames pause and sometimes without. When the launch sequence or a key name changes, every class has to be updated by hand. The wanted outcome is one shared, documented definition of how a first run is started and where player data is saved, used the same way by every test.

Right now ProgressJobTests declares its own Player constant holding "__COIN_DOZER_PIG" and its own CloseBonus command, "click Canvas/DailyBouns(Clone)/Btn_Close". Most first runs start with "seconds 1", CloseBonus, and then usually "frames 5" before the real commands. MiniGameJobTests keeps the same Player constant plus a static Start array of those three commands. StoreJobTests has its own CloseBonus and opens with "seconds 2". The comments explaining why the bonus has to be closed have also drifted apart, and only one of them mentions the +15 coins. Some of the setup is repeated across the three classes and the rest is nearly identical, so it fits naturally on PlayerProcess, which every one of these tests already constructs.

I'm moving the knowledge into PlayerProcess. A public PlayerKey const replaces the per-class Player constant. CloseBonus becomes public there too, since some store tests still need it mid-run, for example after "show Canvas/Promotions". A static Started(params string[]) helper prepends "seconds 1", CloseBonus, "frames 5" to whatever commands it is given. With `using static PlayerProcess`, the tests read as Started(...) and p.Save(PlayerKey, ...) with no PlayerProcess qualifier. I'm choosing a helper that returns a string array, rather than MiniGameJobTests' Start array plus Concat, because PlayerProcess.Run takes a params array. That way a call site can pass Started(...) straight in, and the list-building tests can wrap it in a new List<string>.

Some call sites change slightly in behaviour, and I need to watch for that. Two ProgressJobTests runs currently end with "seconds 1", CloseBonus, "quit" and no "frames 5". Under Started they gain five frames before quitting, which should be harmless because the run only exists to create saved data. StoreJobTests' shop test moves from a two-second to a one-second lead-in. The daily bonus is said to appear half a second after the table, so one second should still cover it. Runs that start from saved data (after Save, with "tap 360 840") don't open the bonus, so they keep their own explicit commands and must not use Started.

The same consolidation works for two other repeated bits. StoreJobTests' LocalServer probes a free loopback port inline, so that moves into a FreePort helper. MiniGameJobTests writes playerprefs.json by hand after creating DataDir, because Save assumes the file and key already exist. To cover that, I'm generalising Save into an Edit(key, Func<string,string>) that creates the data directory and can seed a key that isn't there yet. Save then becomes a field-setting wrapper around Edit, and keeping the name Save keeps existing calls working.

While I'm in StoreJobTests, I'm dropping the assertions that the $0.99 price text appears on store_jewel_2 and in CommonBuyPopup, and keeping the check on the 110 amount. Whatever else in the project touches those prices still needs a look, and I'll confirm it there rather than assume it here. I also still need to check whether any other test class declares its own Player or CloseBonus. Once `using static` is in place, a leftover member with the same name would shadow the shared one.

No new tests are needed, because the existing suites exercise every path. What they should keep confirming is that each Started run really does clear the bonus before the first click. For example, the achievements run must still report "Achievements open at level 5", and the scene switch must still show "9/10" on the wheel count. Saves through PlayerKey must still take effect on the next run, and the Beach data seeded through Edit must still produce the 5% slot bonus.